A fired ball can snap into a grid slot that a fixed ball already holds. This happens when the ball is first seen overlapping that ball, for example after a long frame. The shot should instead land in the nearest free slot, so balls never stack on the same position.

GetClosestGridPosition rebuilds the staggered 12-row grid, shifted by OffSetLevelY, and returns whichever slot in Grid is nearest to the ball by Vector2.Distance. It never checks whether a slot is taken. If a frame runs long, say 33 ms, the ball can travel far enough to be first seen at y 259.55 under the level 1 ball at (640, 235). That occupied slot is nearest, so the new ball sits on top of the existing one. Fixed balls sit exactly on slot positions, so I can skip any slot where ball2DList has a FIXED ball whose Position equals it. Exact equality is enough and no tolerance is needed. Only FIXED balls should block a slot, because the moving ball itself must not.

The test needs new probe points. The old ones near y 85 and 135 are probably now held by level 1 balls, so I move them down 200 to free rows. I also pin the overlap case: (640, 259.55) should snap to (615, 285). The offset case follows the same rule.